Mission messages on a level are garbled or vanish. A message started on call picks up its letters from the level's first mission rather than from the text it was given. It is also appended after whatever the label already shows. A hide left over from an earlier message can blank the new one, and the label is never actually hidden. Each message should type cleanly into an empty label and then disappear.

Right now missionOne takes its length from st but its characters from mission1[l], so StartMissionMessage(showtime, str) with any other string prints mission1's letters. It appends to missionTextMesh.text, and nobody clears the text or resets l, so a second message starts mid-string after the first one's text. The parameterless StartMissionMessage doesn't even stop a running coroutine, so two typing chains can run at once. The hide is scheduled with Invoke, which StopAllCoroutines doesn't cancel, so an old DeActiveUIlable can fire during a new message. That hide is empty anyway, so the label never goes away.

I'll have both StartMissionMessage overloads do the same reset: StopAllCoroutines, CancelInvoke, l = 0, empty the text, then start their coroutine. missionOne should index st[l]. DeActiveUIlable should SetActive(false). I'm resetting at start rather than clearing in the hide, so a message cut off mid-typing still begins clean. Tests should check several things: a called message starts from an empty label and types its own characters; calling the second mission mid-message replaces it and stays visible past the earlier message's hide time; the label is hidden once showtime runs out.